In the launcher list, moving an entry up or down or deleting it goes wrong when the app runs under Mono. Moving an entry leaves it listed twice, and deleting may leave the entry in the saved data. These actions should behave as they do on .NET: a move shifts exactly one entry, a delete removes it for good, and the saved launcher settings match what the grid shows.

The up, down and DELETE handlers all remove the row through the grid with dataGridView1.Rows.RemoveAt(index). For a move, they then insert a copy built from the saved ItemArray into dataSet1.Tables["Launcher"] at index - 1 or index + 1. The grid is bound to that table. Under Mono, removing through a bound grid's Rows collection only drops the grid's own row and does not touch the DataTable. So the original data row stays, the inserted copy is added, and the entry ends up in the table twice. For delete, it is probably never removed from the data. SaveSetting then persists the wrong contents.

The fix is to remove from the data source itself, with dataSet1.Tables["Launcher"].Rows.RemoveAt(index), in all three places. The grid then follows through binding on both runtimes. The grid row index is used as the table row index, which assumes the grid is not sorted or filtered. I should check that. Index handling stays the same: the assignment inside InsertAt's argument still updates index for the current-cell line. After a delete, the same index is used to reselect the next row. A test should move the first and last rows and delete a row, then check the table row count and the order of rows after each action.